The parameter input dialog lets a string argument come from a file in two ways. One reads the file's contents, the other takes the file's name. There is also a preview button that shows the value the dialog would return. No test covers these paths. A regression in the file-contents option, the file-name option, or the preview could ship unnoticed. I want automated coverage that drives the dialog as a user would. It should check that the contents option returns and previews the file's text, and that the file-name option returns the chosen path.

Right now the tests have a helper, Picked. It returns a form action that finds the dialog's single ComboBox and sets SelectedItem. It then invokes the non-public OnSelectionChangeCommitted through reflection, so the dialog reacts as if a user had chosen the item. Last, it clicks btnOk. That bundling suits every existing case, because each one picks and immediately confirms. The new case needs to pick the file-contents option, press the preview button butDisplayParm, and only then press btnOk. Picked cannot express that.

So I am pulling the selection half out into its own shared helper, Pick(form, item). Picked keeps its behaviour by calling Pick and then clicking btnOk. I could copy the three reflection lines into the new test instead, but that would duplicate a fragile reflection call. Keeping one place that simulates a committed selection is cleaner.

The first scenario writes known text to a temp file. It builds a TestInputDisplay for a String parameter and drives the dialog with a sequence of handlers. The first handler picks "<Get from contents of a file...>", clicks the preview button, then clicks Ok. Next comes Dialogs.ChooseFile with the temp path for the file prompt. After that, a handler grabs the viewer's displayParms ObjectDisplay SelectedObject and closes the viewer. The order here is my guess at how the dialog sequences its prompts: the file picker appears, then the preview window. I need to confirm it against how the input display actually opens them, or the drive will hang or mismatch. The test should pin down two values. The previewed object must equal the file text, and ReturnValue must also equal the file text. Together those show the preview and the final result agree.

The second scenario uses Picked with "<Get from file name...>" and the same file chooser, and asserts ReturnValue equals the path itself. The item strings must match the combo entries exactly, including the ellipsis. I reuse the temp file for both scenarios. Cleanup of the temp file is not handled, which is probably acceptable for a test.